The per-property comment sums amounts in the wrong way. It groups entries by inventory type, not by currency, and adds up Wartosc where it should add Kwota. Amounts in different currencies end up mixed together, and the totals shown are wrong. Each currency should get its own correct sum.

The code filters the data source to one property by IdNieruchomosc. It then groups the entries and builds the comment string, putting "<br>" between groups. A group's total is printed only when sumaKwotDlaGrupy is greater than zero. Today the grouping key is IdRodzajInwentarza, yet the variable is named grp_Waluta_IdRodzajuInwentarza and the sum is called a "suma kwot". The intent is clearly a per-currency sum of amounts. Grouping by inventory type puts values in different currencies into one total, and summing Wartosc uses the wrong field. I'll switch the key to IdWaluta and the summed field to Kwota.

The rest of the loop body probably reads the currency symbol from the group key, so I need to check that it now resolves correctly. Groups that sum to zero or less still print nothing. A test should use one property with entries in two currencies and check that each currency gets its own Kwota total. It should also check that a group summing to zero prints no amount.